On the scripts listing, script items show no link to open the script editor, even for users allowed to administer scripts, and they have no delete action. Script rows should link to their editor for those users and offer deletion like other items.

In the branch for RaftItemType.Script, the code sets CanManage from LibraryManageScripts. It also checks AdminManageScripts, but throws the result away with a discard. So nothing depends on that permission. OpenerLink and GetDeleteUrl are never set for scripts, which leaves the row without a way to open or delete the item. Only VersionsControl gets a placeholder "-".

I'll turn the discarded check into a condition. When it passes, OpenerLink becomes an anchor to ScriptAssets.EditScriptPage.BuildUrl for loadResults.RaftItemId, labelled with loadResults.Name. Users without the permission keep no link. I'll set GetDeleteUrl to Ap.DeletePlanPage.BuildUrl unconditionally, probably matching how the other item-type branches wire deletion. It still needs a look whether that page handles script items correctly. Tests should pin that the link appears only with AdminManageScripts, points at the right RaftItemId, and that the delete URL is present for scripts.